On a Navireo database, the program never has a Navireo application object. As a result, Navireo-only features cannot work. One example is choosing the customer attribute for the automatic send in Konfiguracja. On Subiekt databases that choice should stay unavailable. When the database is a Navireo one, the program should open the Navireo application along with the ERP session. It should release it when the session closes.

Today GT_SferaGT declares oNav but never assigns it. Its comment even calls it the host application and says it is Nothing here. SferaStart starts the Subiekt session through oGT.Uruchom, stores the connection string in PolaczenieStr and returns True, so anything that checks oNav always sees Nothing. UstawSQL is now going to fill Myconn.Navireo from dbo.ins_wersja (a wer_Program of 'Navireo'). That flag is the right signal, so I base the decision on it rather than probing the database again. Right after the session starts I create the Navireo object from PolaczenieStr, Myconn.GTUserId and oSGT.MagazynId, and I leave it Nothing on other editions.

If the constructor throws, the existing Catch should handle it. I still need to check that it also resets oNav. ZamknijSfera has to clear oNav whether or not oSGT was running, so a reused instance does not keep a stale object. I also update the field's comment. A test should run the configuration screen against a Subiekt database, where the attribute link must be disabled, and against the Navireo sample database. There it must be selectable, the choice must survive a restart, and the saved invoice for the customer with that attribute must be proposed for sending while the other one is not.